The lip-sync properties form no longer matches the lip-sync model it edits. The finalised-state values and the face-element values (the mouth shapes, eyes and outline) now go by different names elsewhere in the project, and this form still uses the old ones, so the designer does not build. The form should work exactly as before: the same checkbox states, the same combo boxes filled for each face element, the same undoable property changes. Only the names it refers to should change, so the editor compiles and stays consistent with the rest of the lip-sync code.

This form does three things with the two enums. When it loads one animation, it sets cbxFinalised to checked whenever FinalisedState is anything other than NotFinalised. When it loads several animations, it counts how many are not NotFinalised and picks checked, unchecked or indeterminate. When it saves, it issues a PropertyChange_Cmd inside the transaction. A checked box on an unfinalised animation becomes Finalised. An unchecked box on any other state resets it to NotFinalised. An indeterminate box leaves it alone. Separately, a switch on LipSyncSetting.EFaceElement sends each stored setting's DisplayItemName, SegmentName and SegmentName2 to its matching item and segment combos. Every element except Closed can also turn on cbxTwoSegments.

The enums have probably been renamed to a uniform upper-case scheme. The companion form that builds the settings list already uses MOUTH_CLOSED, MOUTH_OPEN, MOUTH_WIDE, MOUTH_ROUNDED and MOUTH_OOH. Before, it used OOH, while this form used OohTongue, so the two already disagreed about that member. The finalised values are probably now UNFINALISED and FINALIZED. The face elements are MOUTH_*, EYES_OPEN, EYES_CLOSED and FACE_OUTLINE. The new global letter-table form binds its combo column to Enum.GetValues of EFaceElement. That makes these names visible to users, which is probably why they are now explicit about which part of the face each one drives. This form simply has to follow.

I keep this as a pure rename and change no logic. I could have compared against FINALIZED instead of testing "not UNFINALISED", since that looks tidier. But the existing comment says every state other than the unfinalised one counts as finalised, so there may be more than two states. Switching the test would silently uncheck animations in some other finalised state, and saving would then reset them. So the inequality against UNFINALISED stays in both the single-animation and multi-animation paths, and the save branch still checks only the unfinalised case before writing FINALIZED. Likewise, each case label keeps exactly its current body, including Closed not touching the two-segment box.

One edge case needs attention. If FinalisedState or MouthPosition is ever written to show files or settings by name rather than by number, old files will stop loading once the members are renamed. I still need to look at how these are serialised and, if it is by name, whether a mapping or a member order that preserves values is required. The switch also has no default branch. Any element not listed there, whether it existed before or is newly added, is silently ignored, and that behaviour stays as it is.

Beyond this form, the settings-building form has already moved to the new names. The enum definitions and the remaining references elsewhere in the project still need a check for stragglers, such as code that plays back or generates lip sync from LipSyncGlobal.LipSyncData. The comments here that mention NotFinalised are harmless, but they now name a member that no longer exists.

A test should load an animation in each finalised state and check the checkbox, then do the same for a mixed set to get indeterminate. It should save from both a checked and an unchecked box and check the resulting FinalisedState and that undo restores the old state. It should also feed one setting per face element and check that the right item and segment combos are filled, and that cbxTwoSegments turns on only for a non-closed element with a second segment.